The xUnit test methods across the Bralarex test suites carry `// J68`, `// J01` and similar tags beside `[Fact]`. These tags mean nothing to someone reading the tests. Strip them so the comments only explain behaviour, and keep every real explanatory remark.

Here, ScansioneInventarioOpzioniECancellazione has a bare `// J68` next to its `[Fact]`. ScansioneFiltrataPerEstensione has `// J68: the twin control, filtered by extension`. The same pattern shows up in the other test classes: GrigliaAlberoFileTests, PrezziTests, IndirizziTests, the Parte001–003 suites and AzureTests. The J-numbers look like references to some outside tracking scheme, but nothing in the code tells a reader what they point to, so they are just noise. When a tag is alone, I drop the comment entirely and leave `[Fact]`. When it prefixes a real note, I remove only the prefix and keep the explanation, such as "the twin control, filtered by extension". Renaming tests or moving the notes into XML docs would be more churn than the problem deserves.

Only comments change. Attributes, method names and bodies stay untouched, so test discovery and results should be identical. There is nothing new to test. The check is that the suite still builds, every fact is still discovered, and a search for `// J` digit patterns in the test files finds nothing left over.